The grid icons (A12, A20, gul_T and the other images in the Resources folder next to the program) fail to load when the application runs on a system whose path separator is not the backslash. Image.FromFile then throws, so cells and headers lose their icons, or a form fails to open. The Resources images should load the same way everywhere the program runs, Windows included, so the planning grids and lists keep working.

Every place that loads an icon builds the path as Application.StartupPath joined to a literal such as "\Resources\A12.png". In this form's cell-painting code, that covers A12.png, A20.png and gul_T.png. On Windows the backslash is the separator, so this works. Elsewhere the backslash is just an ordinary character, so the whole string is read as a single file name and Image.FromFile fails. That loses a painted icon at best. At worst, as the Lock_pic field comment notes, it throws from New before InitializeComponent runs. Windows accepts the forward slash as a separator too, even when mixed with the backslashes StartupPath itself may contain. So the smallest fix that works everywhere is to change each literal to "/Resources/...". I could switch to Path.Combine, but these concatenations are spread over many forms and modules, and a separator swap keeps each call site's shape unchanged.

The same literal pattern has to change in every file that loads from Resources: lock.png, Refresh.png, T.png, minus.jpg, dot.jpg, flueben.jpg, ok.jpg and Blank.jpg, not just this form. Other hard-coded backslash paths, such as the HOStemp upload path, still need a separate look. Outside Windows, file name case probably matters too, so the on-disk names should be checked against A12.png, gul_T.png and the rest. A test should confirm that each Resources image resolves and loads on Windows and on a non-Windows runtime, and that the grids paint their icons without throwing.